The typewriter effect in the dialogue UI has three problems. When a node has no custom typewriter sound assigned, the default sound is sometimes not used. The typing sound's rhythm follows the frame rate instead of the pace of the revealed characters. And `<wait=…>` tags with decimal values such as `<wait=0.5>` fail to parse on machines with a comma-decimal locale. The sound should fall back reliably, keep pace with the typed text, and the tags should behave the same in every locale.

The fallback currently uses `node.TypewriterSound ?? DefaultTypewriterSound`. With Unity objects, `??` skips Unity's overloaded null check. A destroyed or unassigned-but-serialized clip therefore counts as non-null, and the default never gets picked. An explicit `!= null` conditional goes through Unity's equality operator and fixes this. Inside both coroutine loops, `soundTimer` is incremented by `Time.deltaTime` once per character. The per-character step is really the `delay` between characters. Adding frame time makes the sound interval depend on frame rate rather than on typing speed. Accumulating `delay` makes `soundInterval` mean "every N seconds of typed text". The `<wait=...>` branch calls `float.TryParse` with the current culture, so "0.5" probably fails in locales that use a comma. When it fails, the wait is silently skipped. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` pins down the format, and that needs the `System.Globalization` import.

The same fallback and timer code exists in a second typewriter class in the Core namespace, so I'm changing it the same way there. Tests should cover three things. A node with a destroyed or missing clip must play the default sound. The count of sound triggers for a given string and speed must be independent of frame rate. A `<wait=0.5>` tag must actually pause under a comma-decimal culture such as de-DE.